When running under Mono, clicking the navigator's "Add new" button on the Φωτοκουίζ_2 editing form leaves the previously displayed record on screen. The user then types over an existing record instead of filling in the blank one. The new record should become the current one, as it does on .NET.

The form binds its controls through Φωτοκουίζ_2BindingSource. The navigator's Add new calls BindingSource.AddNew. On Mono that call adds the row but leaves Position on the row that was showing. The bound fields keep displaying the old data, and anything the user types goes into that old row. The fix I want is small and local. I will handle the binding source's ListChanged event. When the change type is ItemAdded and the DataRowView at e.NewIndex reports IsNew, I set Position to e.NewIndex. The IsNew check matters because ItemAdded can also fire for rows that are loaded or merged from the table adapter, and those should not pull the cursor away. I prefer this to replacing the navigator's AddNewItem handler. It keeps the designer wiring untouched, and on .NET, where Position already moves, it does nothing.

The same fault affects every editing form with a navigator. Forms 5, 11, 19, 21, 22, 24, 25, 27, 28, 29 and 30 each get the same handler on their own binding source. There may be others, and that still needs a look. A test should run under Mono: press Add new and check that Position equals the new row's index and the bound controls are empty. Filling the table should leave Position unchanged.